The ident configurator's migration helper no longer builds against the current shared user-selection persistence helper, because reading a device's stored user selections now takes an extra argument. The device upgrade steps that detect missing keys, migrate old RFID reader and system values, and queue removals of outdated communication entries should compile again and behave exactly as before.

This helper reads the stored user selections of each ident device in three places. The first collects the keys present, matched by suffix. The second looks up the old "RfidConfigurator.TransponderAndReaderPage.ReaderMlfb" and "RfidConfigurator.PropertiesPage.System" values. The third checks by substring for "CommunicationType", "IoLinkMasterModuleMlfb" or "DirectSwitchConnection" before queuing a removal. All three call UserSelectionPersistenceHelper.GetUserSelections(device) with one argument, which the helper's updated signature no longer accepts. The plant configurator helpers need the same treatment, and related calls elsewhere are moving from extension or optional-argument forms to explicit ones, so this is one piece of a wider API tightening.

I will pass null as the second argument at each call site rather than add an overload to the shared helper, because the other callers are being updated the same way. These migrations have no extra context to supply, and null probably gives the previous default reading. I still need to check in the helper what the parameter controls, to confirm that null leaves the returned pairs unchanged for these keys. The matching logic stays untouched. A test should load a device carrying old RFID and communication-type keys and check that the migration produces the same selections as before.